In the showChange puzzle script, the field names `num` and `count` say nothing about what they hold: one is a position in a fixed sequence of clothing layers to raise, the other is that sequence. Rename them so a reader understands the click handler without tracing it. Behaviour must stay exactly as it is.

Today `click` looks up a child of `clothes` whose name is `count[num]`, moves it to the last sibling so it draws on top, and then advances `num`. When `num` is 5 it resets to 0 instead of advancing. `count` is the fixed sequence 3, 2, 1, 2, 3, 4. The name `count` reads like a tally, and `num` hides the fact that it is an index into that sequence. I'll rename them to `raiseOrder` and `orderIndex`, which match the comment above the handler. The same kind of naming cleanup is going on in sibling scripts such as g10_zuhezimu and click_by_one.

This is a pure rename. The hardcoded 5 stays, as does the odd indentation of the if/else. I could replace 5 with `raiseOrder.Length - 1`, but that is a separate decision and I'll leave it for another change. Both fields are private, so no other code should depend on their names. A quick check should still confirm that nothing else references them. No serialized data is affected, because private fields that are not marked with `SerializeField` aren't saved by Unity. A test only needs to confirm that seven consecutive clicks raise children 3, 2, 1, 2, 3, 4 and then 3 again.